The old truck's control script reads its two UI scrollbars, UzatmaScrool and KepceScrool, in a needlessly roundabout way. Both fields are already typed as Scrollbar, yet every read and every reset does a component lookup on the scrollbar for the same Scrollbar and spells out the fully qualified UI type each time. Several of these lookups run every frame in Update. The script should read and reset the scrollbars directly, with shorter type names. The truck must behave exactly as it does now: same thresholds, same speeds, same reset to the middle.

Physic_OldTruck exposes two public fields, UzatmaScrool and KepceScrool, already declared as UnityEngine.UI.Scrollbar. Scroll() centres both at 0.5f. Update() steers the extension (the Z movement) and the bucket from each scrollbar's value. Each one is checked against 1, 0.5f and 0. Every one of those reads calls GetComponent<UnityEngine.UI.Scrollbar>() on an object that is already that Scrollbar. So each frame makes up to six component lookups that do nothing but return the same object.

The cause is simply that the fields are typed as the component itself, so the lookup is redundant. GetComponent called on a component searches its GameObject and returns the first Scrollbar it finds. Since the referenced Scrollbar is on that GameObject, the lookup comes back non-null. It is probably the same instance, unless something unusual like two scrollbars on one GameObject is going on, which seems unlikely for these UI controls. Reading .value straight from the field gives the same number without the search. I will add a using directive for UnityEngine.UI so the fields can be declared as plain Scrollbar, which makes the rest easier to read. The namespace resolution stays the same.

Another option the code suggests is to cache the values in locals at the top of Update, or to subscribe to onValueChanged. Caching would slightly change meaning if any branch wrote to the scrollbar mid-frame. Event handling would restructure the whole control flow. Dropping the lookups is the smallest change and keeps every comparison textually the same, so I'll do only that.

The edge cases stay as they are. The exact float comparisons against 1, 0.5f and 0 are left untouched. That means the snapping behaviour, where only the extreme and centre positions trigger movement, stays identical. A null field used to throw a NullReferenceException when GetComponent was called on a null reference, and now throws one when .value is read. In practice both are a missing-reference failure at the same spots. Nothing outside this class should need changes, because the public field names and types keep their identity. Inspector references serialized by Unity still bind, since Scrollbar and UnityEngine.UI.Scrollbar are the same type. The CrossPlatformInput and Vehicles.Car usings remain.

For verification I'd want a play-mode check. Scroll() should leave both scrollbars at 0.5. Setting UzatmaScrool to 1 or 0 should move the extension in the same direction and at the same rate as before. Setting KepceScrool to 1, 0.5 or 0 should accumulate and relax the bucket speeds the same way, with KepceHiz still capped at 30. No GetComponent call should show up in the Update profile for this script anymore.